This file no longer compiles after the shared device-class and version types were moved and renamed across the data-layer namespaces. It should build against the new layout again, and the 512-byte .cfg path must still correctly detect when no device class has been chosen yet.

DetermineVersion still takes its callback as NORDELIX.DL.LoadSelectFuncs, but that type now lives under NORDELIX.DL.IOUtils. The 512-byte branch also tests for DeviceClass.NotAssigned, which the enum no longer has. The reset in FileVersion now sets DevClass to DeviceClass.unknown, so unknown is the real "nothing chosen" value, and the check has to compare against it. Otherwise the branch cannot ask the caller for a class or fall back to NQ.

I qualify the parameter type fully rather than leaning on the enclosing namespace, so that it cannot be confused with an older location. I also import the Globals class statically next to the existing G alias, probably so the version enums resolve without a prefix. Tests should cover a 512-byte file in three cases: a previously kept class stays as it is, an unknown class calls select, and a null select gives NQ.